When anything inside the background validation work throws, the caller awaiting the validation result never gets an answer: the call hangs and the failure probably surfaces as an unhandled crash. Instead, failures should come back as a normal validation response carrying an internal error and its message.

The method creates a TaskCompletionSource, starts a new Thread running an async lambda, awaits Instance.Validate(), builds a list of ValidateResponse objects, and only at the end calls tcs.SetResult(ret). Nothing catches exceptions along the way. If Validate() or any later step throws, SetResult is never reached, so the awaited tcs.Task stays pending forever. The exception also escapes an async void delegate on a raw thread, which probably brings down the process rather than being observed.

I'll wrap the whole body of the lambda in try/catch. I could call SetException, but callers already handle results as a list of ValidateResponse with error codes, so I'll return one response with ErrorCode.INTERNAL and the exception's Message as ErrorText. I'll use TrySetResult in the catch so a failure after the task is already completed can't throw again. A test should make Validate() throw and check that the method returns rather than hangs, with exactly one INTERNAL response carrying that message.